The print preview window opens at a fixed 900×700 size, centred on its parent. When the parent sits near a screen edge, or the screen is small, part of the preview lands off-screen. The top bar with Print and Close can then be out of reach. The preview should still open centred on its parent, or on the screen if there is no parent, but always fully inside the screen's working area.

Right now the constructor sets a fixed Size of 900×700 and StartPosition = CenterParent. WinForms centres on the owner with no regard for the screen bounds. So an owner near the bottom or right edge, or a low-resolution display, pushes the preview partly off-screen. The top FlowLayoutPanel holds btnPrint and btnClose, so when the top of the window goes off-screen the user cannot print or close. I could shrink the size for small screens, but that doesn't fix an owner placed near an edge. What I want is to keep the centring and then clamp the result.

So I switch StartPosition to Manual and override OnLoad so the position is computed before the form is shown. I take Screen.FromControl(Me).WorkingArea, which leaves out the taskbar. I use Owner.Bounds as the reference, or the working area itself when Owner is Nothing. I centre on that reference, cap the result at Right−Width and Bottom−Height, and then apply Math.Max with Left/Top. Because Max is applied last, when the window is larger than the screen its top-left edge wins, and the top bar stays visible. Screen.FromControl picks the monitor the form is currently on. Since Location hasn't been set at that point, this may not be the owner's monitor. It is probably worth checking on multi-monitor setups. Tests should cover an owner near each edge, no owner, and a screen smaller than 900×700.